Under Mono, the print tests that set checkboxes on frmSubmit through the Checked property do not behave as they do on .NET. The form's handlers listen to CheckStateChanged, and Mono does not raise that event when Checked is assigned. Punching, banner and accounting settings set this way never reach the form's logic, so the PJL the tests assert on does not match and the saved-settings round trip breaks. The tests need to drive the checkboxes so that the form reacts the same way on both runtimes.

In PrintTests, the tests set chkPunching, chkBanner and chkUseAccounting by assigning Checked = True or Checked = False. Then they submit and compare the job's PJL lines, for example "@PJL SET BANNERSHEET = OFF" or the USERID and ACCOUNTID lines. Afterwards they reset accounting to off. The frmSubmit code that toggles checkboxes from the picture clicks now carries a comment saying Mono's Checked does not raise CheckStateChanged. That fits with the form reacting to CheckStateChanged. A test that assigns Checked only moves the tick, so whatever the form derives from it stays stale. I should still check which handlers depend on that event.

The simplest fix is to assign CheckState = CheckState.Checked or CheckState.Unchecked wherever a test currently assigns Checked. That raises CheckStateChanged on both runtimes and updates Checked along with it. I could instead fire the handler by hand or add a helper that sets the box and then raises the event. But that would test the handler wiring instead of the control. It would also differ from how the form toggles its own boxes, which already goes through CheckState. Reading Checked in assertions is fine, since only the event is missing. StartTests still asserts Form.chkPunching.Checked after restoring, and that can stay.

The reset assignments at the end of each test matter as much as the setup ones. The tests leave state behind for the next one through the saved settings. If chkUseAccounting is cleared through Checked, the form probably never hears that accounting was switched off, and the later tests would inherit it. So every assignment changes, including the resets. StartTests and ListTests already make the same swap. The form's own toggle code in frmSubmit already goes through CheckState.

For verification, the existing assertions already pin down the result. The DC220 test must produce the BANNERSHEET OFF, USERID "77" and ACCOUNTID "880" lines. The XPIF-style test must produce the job-accounting-user-id 12 and job-accounting-id 34 XCPT lines. The punching test must produce its expected set of PJL lines. Those should hold under both Mono and .NET. The StartTests round trip should also restore punching on and banner off after closing and reopening the form.